The generated invoke wrappers under Il2CppSystem.IdentityModel.Tokens.Jwt use unclear local names. The out value from il2cpp_runtime_invoke is called ptr, which reads like the result pointer rather than the native exception, and the packed argument array is sometimes called obj. The names should say what each value holds so the wrappers are easier to read and review. Behaviour must not change.

In this delegate-style Invoke(string, Type), the pointer that il2cpp_runtime_invoke fills through its out parameter is the native exception, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. Naming it ptr invites confusion with __result, which is the real return pointer. I'll rename it __exception, matching the double-underscore style already used for __args and __result, and use it in both the invoke call and the raise check. The ordering stays the same: arguments are marshalled, the native method is invoked, the exception is raised if present, then a zero result maps to null and anything else goes through Il2CppObjectPool.Get<Object>.

The sibling Invoke(Object) wrapper gets the same rename. In the JwtSecurityTokenHandler methods (CanReadToken, ReadJwtToken, ReadToken) the stackalloc argument array is named obj. I'll rename it to args. Those methods already call their exception local exc, so that name stays. This is purely a rename with no behavioural effect, so existing tests should keep passing. At most, a test could check that a native exception still surfaces as a managed exception and that a null result still comes back as null.